In the mobile control inspector, the Escape handler for the rows editor stores its row position in a local named `index0`. That name is unclear and sits right beside the `index` delegate it comes from. The local should get a descriptive name so the handler is easier to read. Behaviour must stay exactly the same.

Inside `AttachDiscard`, the key-down handler calls the `index` delegate and keeps the result in `index0`. It uses that value to bounds-check against `rows.Count` and then to restore `rows[index0]` into the editor before discarding the buffered rows edit. The trailing-digit name says nothing about what the value is, and it is easy to misread next to `index`. The value is the position of the row being edited, so `rowIndex` fits. I am not renaming the delegate parameter instead, because callers of `AttachDiscard` probably pass it by position, and renaming the local keeps the change inside the lambda.

Only the name changes. The Escape check, the `CurrentDocumentGeneration()` guard, the `rowIndex < 0 || rowIndex >= rows.Count` bounds, the `DiscardRowsEdit` call, `UpdateError` and `args.Handled` all stay as they are. I see similar readability renames in the numeric inspector and the hierarchy view, but those are separate. No new test is needed. Existing coverage of Escape restoring the committed row text, and of ignoring out-of-range indices, should keep passing unchanged.